The indicator records held in RegIndicadores have had their properties renamed, and the composite-indicator evaluation in RegIndComposto still looks them up by the old names. As a result it no longer builds against the current types, so composite indicators cannot be calculated. A referenced indicator should again be found by entity type letter, the first parameter and the second parameter, and the value for the requested month should be returned just as before. Missing references should still become 0, and month values outside January to December should still behave as they do today.

Today, when a composite formula references another indicator, the code first converts Param1 through Indicadores.ConverterParamAutoIndicador for "PAuto" parameters. It then searches RegIndicadores with FirstOrDefault for a record whose TipEntAnlInd equals TipoEntidade, whose CodEntAnlInd equals Param.Param1 and whose RefAutoAnlInd equals Param.Param2. If there is a match, Mes picks one of the twelve monthly columns, JanIndCal through DezIndCal. Any other Mes leaves Res untouched. If there is no match, the parameter goes into the formula as 0.

The cause is a model rename. The indicator records now expose CodTipEntidade, CodIndicador and CodEntidade in place of the three old properties. The same sweep shows up elsewhere in the project: MestreArtigos now uses CodFamilia and CodSubFamilia where CodFamLia and CodSubFml used to be, and the encomenda items match on CodIntRegisto. So this is a build failure, not a logic bug. The fix is to point each predicate at the new names. The entity type maps to CodTipEntidade, Param1 to CodIndicador and Param2 to CodEntidade. I want to confirm that pairing against the record type's definition before I rely on it. The comment above the lookup still calls Param1 the "entity code" and Param2 the "reference", and the new names don't obviously match that wording, so a swapped pair would compile cleanly and quietly return wrong values.

The code invites a tidier fix: do one lookup into a local, test it for Nothing, then pick the month from it. That would collapse thirteen identical predicates into one and make any future rename a one-line edit. I'm leaving that out on purpose and limiting this to the rename, so review only has to check that each predicate reads the same way. The lookups still use VB's non-short-circuiting And, which is harmless here because every operand is a plain comparison. The first-match-only rule also stays, because FirstOrDefault is still what runs.

Some edge cases must behave the same afterwards. The first is a month outside 1 to 12: Res then keeps whatever the previous parameter left, starting from 0. The second is a parameter with no matching indicator, which still becomes 0 in the formula. The third is several records with the same three keys, where only the first counts. Because "PAuto" parameters are converted before the lookup, the converted Param1 is what now gets compared with CodIndicador, and that also needs the same confirmation as above.

Other places probably still use the old indicator property names, for example wherever RegIndicadores is filled or where indicators are edited. A project-wide search for TipEntAnlInd, CodEntAnlInd and RefAutoAnlInd should find them, and letting the compiler flag the rest is the surest check. The other changes in the same sweep, covering the material norm, OT task results and encomenda items, are separate and don't affect this lookup.

A test should build a small RegIndicadores list and check several things. For a given entity letter, Param1 and Param2, each Mes from 1 to 12 should return the matching month column. A reference with no matching record should put 0 in the formula. A Mes outside the range should keep the earlier Res. With two matching records, the first one should win. The most important check is one where the Param1 and Param2 values differ from each other, so a swapped mapping would fail instead of passing by coincidence.